The JSON payloads sent to web widgets for the "render" and "update" messages use field names that no longer match what the web widget side expects. The formatted readings go out as `text`, the checklist entries as `checklist`, the normalized values as `metrics` with a `second` key, and the animation switch as `showMeters`. The page script reads `readings`, `items`, `fractions` (with `seconds`) and `motion` instead. As a result, widgets get no data or stale data. Both message types need to send the names the page actually consumes, and those names need to be the same in both messages.

Two anonymous objects are built here. The "update" object goes out on each refresh and carries revision, the text readings, checklist items, progress, telemetry series, normalized metrics, calendar data and a boolean that gates animation. The "render" object carries the same data plus the design-level fields such as web, colors, tokens, fonts, layers, sizes and surface. The serialized property names are the contract with the page script, so any name that differs on the page side shows up as a missing value and not as an error.

The cause is a naming mismatch. The page uses `readings`, `items`, `fractions`, `seconds` and `motion`. The server still sends `text`, `checklist`, `metrics`, `second` and `showMeters`. I could add the new names next to the old ones for a while. But these messages go only to our own page, and sending both names duplicates those fields in the payload and leaves it unclear which one is the real field. A clean rename in both objects is simpler. I keep the local variable `text` and write `readings = text`, so the C# around it doesn't change.

The rename has to be the same in both objects. The page probably merges "update" into state it first got from "render", so if the two used different keys, a later update would write to a field the renderer never reads. Inside `fractions`, only `second` becomes `seconds`. `minute`, `hour`, `cpu`, `memory`, `disk` and `progress` stay as they are, so I need to check that the page really expects that mix of singular and plural. The top-level `progress`, `series`, `calendar` and the design fields keep their names. `motion` keeps the same condition as before: motion enabled in telemetry and the design's Motion not equal to "none".

Other places need a look. The web widget script and any bundled templates must read the new keys, and so must any stored sample payloads or docs that list the message shape. Tests that deserialize these objects or compare them against JSON snapshots will need new expectations. It's also worth searching for any other serializer or preview path that still builds the old names by hand.

A test should serialize both the render and update results for a sample widget. It should check that `readings`, `items`, `fractions.seconds` and `motion` are present and that `text`, `checklist`, `metrics` and `showMeters` are absent. It should also check that `fractions.seconds` equals the current second divided by 60, and that `motion` is false when the design's Motion is "none", even if motion is enabled in telemetry.